In the card match game, a card a player leaves open when time runs out, or when the player gives up, carries over into the next round. Tapping it there does not simply show it, because it is still treated as pending. Each round should start clean, so a tap in a new round shows the card as usual.

When a round ends, the end handler sets every card to Show, stops m_countDown and resets the timer and time bar. GiveUp resets the same things. Neither one touches the tap state. A card opened just before the end probably still sits in m_curMatch, so it stays pending. A delayed OnTapHandle call may also still be scheduled and could fire after the round is over. At round start, only m_curLeft is cleared, so m_curMatch carries stale cards into the next round.

I will clear m_curMatch in the start routine, next to m_curLeft. Start is the one entry point every round goes through, whatever way the last one ended. I will also call CancelInvoke("OnTapHandle") in both the end path and GiveUp, so no queued tap handling runs against the finished board. The test should open a card, let time run out, start the next round, tap that same card and expect MatchCardStat.Show.